In the printed-voucher log, each voucher should show its type as a readable name, such as "Phiếu chi" for a payment voucher, in the second column. That name is unreliable or missing today, so users cannot tell at a glance which kind of voucher was printed.

Right now the loader binds the DataView to dgrPhieu first. Only after that does it add the TenLoaiPhieu column to the table and fill each row from GetLoaiPhieu(LOAI_PHIEU). The grid's columns are generated from the schema at the moment of binding. A column added to the table afterwards probably does not get a proper grid column, or gets one whose cells are not refreshed with the values written later. That would also leave dgrPhieu.Columns["TenLoaiPhieu"].DisplayIndex = 1 looking for a column that may not exist.

I could keep the order and force a rebind or refresh after filling, but that rebuilds the grid twice for no gain. Simply adding and filling the column before assigning DataSource gives the grid the complete schema and data in one pass. I also need to update the comment so it says "before". The search path probably reloads through the same method, but I still need to check that.

A test should open the log with a type-2 record dated today and assert its TenLoaiPhieu cell reads "Phiếu chi". It should then filter by type 2 and the current date range, and confirm the record is still found and every listed row has LOAI_PHIEU 2.